The settings round-trip test covers the profile, device-shared flag, compression, session timeout and selected area, but not dashboard chart configuration or work-order priority settings. A saved chart toggle or priority response time could fail to persist without any test failing. The test should prove that both are saved and read back correctly.

The existing round-trip test builds a test database, logs in against a test server and exercises several settings getters and setters. Chart configuration and priority settings are editable in the app but nothing in the test writes and re-reads them, so a persistence regression there would go unnoticed. I'll extend the same test rather than add a new one, since it already has the database and login set up, and rename it to mention charts and priorities.

For charts I'll fetch the list from GetConfigChartDetails, turn the first entry's IsOn off, save it with SetConfigChart and expect "success", then re-fetch and assert it is off. For priorities I'll load the priorities for service area 2 through WorkOrderManager, set the first one's ResponseTime to 4, save with SetPriorities for user 12, and read that priority back through the settings manager's GetPrioritySettings using its WOPriorityId. Reading it back through a different path from the one that wrote it checks that the data really reached storage. This assumes the seeded data has at least one chart and one priority for area 2, and that the first chart starts enabled. That probably holds but I still need to check the fixture.